When a gem is being placed, the inventory should highlight the slots that can take it. Today no marker appears: warehouse slots that have a gem socket and hold no gem stay blank, and so do the selected mercenary's item slots with sockets. Players cannot see where the gem can go. The markers should be visible, with the correct sprite.

In the loop over Warehouse_List, every slot with have_slot_for_gem that is not itself a gem (!_isGem) gets its Gem_sprite_enter object deactivated through NGUITools.SetActive(..., false). After that, the code switches the sprite depending on _gem_inside. The old comment admits the marker is never turned back on in this path. So the sprite choice has no visible effect. The selected mercenary's Slots_Merc_items loop has the same pattern. The simplest fix is to activate the marker (true) before the sprite is set. That way the existing sprite selection is what the player sees. I'm not adding a second SetActive after the sprite change, because that would just duplicate the call.

Slots without a socket, and warehouse entries that are gems, stay outside both conditions, so they are untouched. Something probably hides these markers once placement ends. I need to check that, or they will stay on screen. A test should check that after this routine runs, eligible warehouse and mercenary slots have an active Gem_sprite_enter, with the sprite matching _gem_inside, and that ineligible slots are unchanged.